Across the comm client, server and pool code, many local variables carry the "a" prefix that our convention reserves for method parameters (aLornetroContext, aWeight, aSegment), next to "p" for fields. In connect and the deconnect overloads, a local such as aLornetroReply sits beside parameters with the same prefix. A reader cannot tell what was passed in from what the method created. I want the affected locals to follow the convention, with parameter and field names untouched and behaviour unchanged, so these long methods are easier to read and review.

Right now the client class mixes two meanings of the "a" prefix. In connect, aLornetroContext and aLornetroRequest are parameters, but aLornetroReply is a local pulled from aLornetroRequest.getLornetroReply() and later reassigned from sequenclanteTor.runSequence. The same pattern appears in the request-based deconnect overload, in the no-argument deconnect, and in smaller helpers: aSW in sessionWeightToString, aStruct in the session-settings loop, aAdxSpgmArgs in the two ack-call senders, aInternalSessionWeight in getContextPrefix, aRemoteResult in buildActionAckResiDatas, and aSegmentNode in the segment dispatcher. The server-side action handler and CPoolEntry's connect and close paths have the same mix, so I am doing those as well.

This does not cause a runtime bug. It makes the code harder to read. In connect, the reply is rewritten in the success path, the failure branch and both catch blocks. A reader has to keep checking whether the name refers to caller-owned state or to a local. Removing the prefix from locals makes that clear at a glance. The "p" field prefix and the "w" trace-buffer locals such as wTB and wTB2 are a separate convention, and I am leaving them alone.

I am renaming locals only. Parameters keep their names even where they look awkward. The clearest case is deconnect(CLornetroReply aLornetroReply): that method reassigns its own parameter, and only the local aLornetroCliRequest becomes lornetroCliRequest. Renaming parameters would change named-argument call sites and widen the change, so they stay out. I am also not touching the ack-call sender whose reply is declared as a fully qualified aLornetroReply local. I am keeping the change to the sites I have checked, rather than sweeping every match mechanically.

The main risk is name capture. The new names (weight, property, reply, file, target, resu, debugFlag, segmentNode, lornetroReply) must not collide with other locals in the same scope. They also must not silently shadow a field or a type name that later code in the method depends on. I still need to check the declaring classes for fields or members named, for example, property, target or weight. In connect, the catch blocks use lornetroReply after the try, so the declaration must stay above the try, exactly where it is now. The cast to CCommReply in the second catch must also keep working. I am keeping each statement on its own line so the LineNumberTable attributes stay accurate.

Other places change along with this. The server handler's two action paths rename segmentActionExtended, target, debugFlag and resu. CPoolEntry's open and close logic renames the reply it passes to pPoolClient.connect and deconnect. A blob-file setter renames its file and message locals. Each is the same mechanical change, and each needs the same shadowing check within its own method.

Because behaviour should not change at all, a test should confirm exactly that. The projects must build with no new warnings about hidden members. The existing connect and disconnect tests should still pass unmodified. That covers a successful connect setting the server connected, a failed status producing status 59 with the can't-connect message, and a CCommException leaving the server not connected. A pool-entry test should still show that a failed disconnect returns false without throwing. A server action test should still return the result, the modified parameters and the debug info in one response.